Sending a configuration to an MX_Xtream unit goes wrong in two ways. The names that come back for board inputs and outputs don't match the board's own upper-case names, such as "ASI 2". Posting also writes a debug copy to a fixed path on the C: drive. Posting should work on any machine, and names should round-trip correctly.

The name-conversion routine computes NameToConvert as the upper-cased XmlName. It then ignores that value and replaces dots in the original XmlName. So "asi.2" comes back as "asi 2", while the board calls it "ASI 2". The fix is to replace dots in NameToConvert instead. That turns "asi.2" into "ASI 2", and every name converted here comes back upper case. Probably all callers compare against the board's upper-case names, but the other call sites of this routine still need a look.

The posting method saves the document to "c:\\1.mux.xml" under a "debug only" comment. PostXml then uploads that same fixed file, so the save isn't really debug-only. If I only delete the save, the upload breaks. So PostXml has to write the XmlDocument itself, to a file in the temp folder, and upload that. Tests should check that an applied MX_Xtream screen (TS outputs, genlock, CAM input) reloads with the chosen value.